Commands that take no argument, such as "up", "esc", "double" or "delete", still carry out their action when extra words follow them, and only then report the command as invalid. So "delete now" wipes progress while reporting an error. A malformed command should be rejected before it has any effect. The bare form should keep working exactly as it does now.

Today each no-argument case in the switch on words[0] does its work first and then returns words.Length == 1. Examples are pressing UpArrow or Escape through Host.PressKey, clicking scene.buttonDoubleCoins, and calling GameManager.Instance.DeleteProgress. The length check therefore only affects the return value, not whether the side effect happens. A caller that treats false as "nothing done" is misled, and for "delete" the result cannot be undone. I could move a length check to the top of every case. That is repetitive, though, and easy to forget when a new command is added. Instead I put one guard ahead of the switch. It holds the names of the argumentless commands, "up", "down", "left", "right", "esc", "release", "play", "pause", "resume", "double" and "delete", and returns false when any of them has more than one word. The individual cases can then simply return true.

The release, play, pause and resume case bodies still need a look. They probably end with the same words.Length == 1 check and should be reduced to return true as well. Commands that take arguments, such as swipe, drag and ui, are not in the list and keep their own validation. A test should check that "delete x" returns false without calling DeleteProgress. It should also check that "up extra" presses no key, and that bare "up" and "double" still act and return true.